The remove-namespace setting maps its values to the wrong namespace-manager modes. When the setting is missing, unparsable or false, the provider should use the Classic mode. When it is true, matching without namespaces should be added on top of the classic behaviour (Both), instead of switching to full XML namespaces. Then templates are recognised the way the setting promises.

Right now the NamespaceManagerMode property reads the RemoveNamespaceConfigParam app setting once and caches the result in the nullable field. If the setting parses as true, it picks UseFullXmlNamespaces. In every other case it picks DefaultXmlNamespacePrefix. That doesn't match the name "remove namespace": a true value should make matching work without namespaces, not switch to full namespaces. The fallback should be the classic mode. So true becomes Both, which keeps classic matching and adds namespace-free matching, and everything else becomes Classic. The summary comment is wrong in the same way, so I'm rewriting it too.

Both and Classic probably already exist on the enum in KndVersionIdentification, but I should confirm their meaning there. The caching and parsing stay as they are: a missing value, an unparsable value or "false" all give Classic. Because the value is cached in a static field, tests that change the setting need a fresh process or a reset. A test should pin down two things: true gives Both, and absent or invalid gives Classic. It's also worth checking that recognition through the providers still finds a template's KND and version.